This transaction class has small readability problems. Two comments contain typos: the company number field is labelled "Companyh#" and the request document setup says "documenta". Some calls spell out `System.Text.Encoding` in full, unlike the rest of the code. The hex-to-byte helper also converts each pair of hex digits to an int first and then to a byte. I want these tidied so the code is easier to read and maintain, with no change in behaviour for callers.

This is a cleanup with no functional change. The comment on `conbr` reads "Companyh#" and the comment before the `docRequest` setup reads "documenta". I'm correcting both. The send path builds `bTransmit` with `System.Text.Encoding.ASCII.GetBytes`, and the IP check loops over `System.Text.Encoding.ASCII.GetBytes(string.Concat(octets))`. I'm shortening both to `Encoding.ASCII`. That only compiles if `System.Text` is imported at the top of the file and nothing else named `Encoding` is in scope inside `Enterprise.XTrans`. I need to confirm the using directive is present before relying on it, and add it if it isn't.

The hex conversion loop currently does `Convert.ToByte(Convert.ToInt32(hexString.Substring(hexPosition,2),16))`. `Convert.ToByte(string, int)` parses base 16 directly, so the intermediate int is unnecessary. For a two-character substring the value always falls between 0 and 255, so both forms produce the same byte. Both also throw `FormatException` on non-hex characters, so error behaviour matches for invalid digits. One edge case stays as it was. If `hexString` has an odd length, the final `Substring(hexPosition,2)` still throws, because the loop condition only checks `hexPosition < hexString.Length`. I'm not touching that here. `convArray` sizing is also outside this edit.

A test should decode a known hex string covering "00", "7F", "80" and "FF", in both upper and lower case, and check the exact bytes. It should also confirm that input with a non-hex character still raises an exception. For the encoding changes, a round trip sending an ASCII transmission string and the existing IP-validation cases should behave exactly as before.